The protobuf-generated enums have been regenerated, and several member names changed. For example, the invite-deal accept and refuse values on Pb.ICInviteDealType now carry different names. The intimate-friend invite view models still use the old names, so the project no longer compiles. The accept and refuse buttons need to build again against the regenerated enums and behave exactly as before.

In this view model, the accept handler reports the "cl_usr_messagealterAction_zy" event with action_type "1". The refuse handler reports the same event with action_type "2". Each handler then calls VirtualRoomService.ICDealLetter with a deal type from Pb.ICInviteDealType, the letter's Data.Id, and Pb.ICInviteType.IcinviteToInvitee. On failure it shows the error in a 3000 ms toast. The deal-type members it names, IcinviteAccept and IcinviteRefuse, no longer exist after the regeneration. The accept and refuse values now carry the Icid prefix, as IcidAccept and IcidRefuse. I am not adding aliases or a mapping layer; I am simply pointing both calls at the new member names. Everything else stays the same: the invite type, the reporting, and the error toast.

The same rename breaks the owner-side view model, which uses IcinviteToOwner, so it gets the identical switch. Other enums were renamed in this regeneration too: SysConfType, ChatMatchDailyType, RoomGameId, DreamPlanetReplyType and others. Their call sites need the matching updates. I should still check that the numeric values behind IcidAccept and IcidRefuse match the old ones, so the server receives the same codes. A test should confirm that accept sends the accept deal type and refuse sends the refuse deal type for this letter's id.